TransformEffectActor keeps a per-instance table of playback speeds, keyed by child object name. That table is built on a helper type that is hard to read, and it is read and written through methods whose names say nothing. The class also has no declaration of its own for the table. Anyone tuning effect speeds cannot tell from the code how a speed is stored or looked up. I want the table to be an ordinary name-to-speed mapping, declared in the class and read and written in the obvious way. Speeds must still combine with ActorSpeed and LocalTimeScale exactly as they do now.

Today componentSpeedTable is assigned in the constructor and used throughout TransformEffectActor, but the class does not declare it. Its type is an unclearly named generic, A.__nf71065f7a827657ed178db89<string, float>, created with a capacity of 1. Speeds are read with one unclearly named method and written with another. The update paths for legacy Animation, Animator and the particle systems all do the same thing. Each takes the stored speed for the component's gameObject name, multiplies it by ActorSpeed, then by LocalTimeScale, and applies the result if it changed. CacheSpeed fills the table, and the comment notes that objects sharing a name share one entry. Intent is hard to check when the storage type and its accessors are opaque.

I'll declare componentSpeedTable as a private readonly Dictionary<string, float> on the class. I'll keep the constructor allocation at the same capacity. Reads become the indexer get, and writes in CacheSpeed become the indexer set. I use the indexer set rather than Add on purpose, because several children can share a name. Add would throw on the second one, while the indexer overwrites, which matches the documented "shared entry" behaviour. The field can be readonly because it is only assigned in the constructor.

The edge case I need to think about is lookup. The indexer throws KeyNotFoundException if the name was never cached. I can't tell from the method names how the old lookup handled a missing key, so I should check that CacheSpeed always runs before the update loops. It also has to cover every animation, animator and particle system the loops visit. CacheSpeed already skips null particle keys and animators, and the update loops skip null animators and particle keys too, so those paths line up. If any path can reach a name that was not cached, TryGetValue with a fallback would be the safer read. I should also confirm that nothing else in the project still refers to the old helper type for this field, and that no subclass relies on the table being accessible, since it is now private.

A test should pin down three things. First, after CacheSpeed, each component's applied speed equals the cached rate times ActorSpeed times LocalTimeScale; the comment's example of 1.5, 1 and 0.5 giving 0.75 is a good case. Second, two children with the same name end up with one shared speed and no exception. Third, the behaviour when a component's name is missing from the table is whatever I decide it should be, not an accident.